Beyond Compare auto-detection is broken. When the compare tool is located through the registry, the resulting command line glues the "%controller" placeholder directly onto the executable path, so the tool cannot be launched. Detection also asks for write access to HKLM keys it only needs to read, so it can fail for users without that access. Detection should work for them too.

GetBCompareExePath opens "Software\Scooter Software\" under HKLM, then its "Beyond Compare" subkey, and reads ExePath from it. Both OpenSubKey calls pass true and so request write access. Without the rights to write to that part of HKLM, the call can throw or return null, and the code then quietly skips detection even though reading would succeed. It only reads ExePath, so I pass false on both calls and update the comment to say that null now means the key is missing. The second problem is in the branch where CompareToolExePath is empty. There s_ExePath is concatenated straight onto "\"%controller\" \"%project\"", with no space between them. The path and the first argument therefore run together into one token. Adding a leading space to the literal fixes that.

The else branch, which handles an existing command line, is outside this fix. I still need to check whether the ExePath value is quoted when it contains spaces, because a path with spaces would break the launch on its own. A test should mock or set up the registry value and assert that the built command line has exactly one space between the path and the quoted "%controller" argument. A second test should assert that detection succeeds when the key is readable but not writable.